The node mass drawer in the 3D rendering code still depends on the old Bentley.Staad.GraphicsCoreApi and Bentley.LorneRia.Core namespaces. It also uses data-type names such as LinearMass that the shared drawing library no longer uses. It needs to move onto the general core drawing library with the rest of the renderers, so that node mass labels keep building and formatting with the correct units.

This drawer builds labels for a node's translational and rotational masses. When `node.IncludeLabel` is set, it creates six `ValueData` entries, tagged "Tx" through "Rz". The translational ones use `Core.DataType.LinearMass` and the rotational ones use `Core.DataType.RotationalMass`. Both types come from `Bentley.LorneRia.Core`, and the drawing interfaces come from `Bentley.Staad.GraphicsCoreApi`. The rest of the 3D rendering code is moving to `General.Core` and `General.Core.Drawing`, so this file has to move with it or it stops compiling. In the shared library the mass type is plain `DataType.Mass`; the concentrated mass drawer is moving from `ConMass` to `Mass` in the same way. `RotationalMass` appears to keep its name.

I swap the two usings and drop the `Core.` qualifier, because `DataType` now resolves through `General.Core`. I map `LinearMass` to `Mass` rather than keeping a separate linear-mass entry, which matches what the concentrated mass drawer does. The rest of the file, below the array, still needs a look for anything else that comes from the old namespaces. A test should check that the six labels still come out with mass units for T and rotational-mass units for R.